The generated controller code that builds the country-subentity answer text box reaches the answer node through a long, fully qualified cast of `SingleAddressQuestionInEdition.Value` to `SingleAddressQuestionModelGenerated`. It does this on every access to that value, even where the value already exposes `AddressCountrySubentityAnswer` directly. The noise makes the element setup hard to read and review, and the same pattern recurs across other generated question controllers. The text box should read the answer through the model property directly and behave exactly as it does now. The Id, Name, value, max length, node tagging and ViewData registration must all stay the same.

Right now the text box setup wraps `this.Model.SingleAddressQuestionInEdition.Value` in a cast to `AlneDex.Mvc.Marketplace.TenderingSupport.Models.Generated.SingleAddressQuestionModelGenerated` each time it needs the answer node. That happens in the `ValueNode` delegate, when `textBox.Value` is assigned, when the `MVCViewElementNodeIdentifier` is constructed, and when its result is stored back into `AddressCountrySubentityAnswer.NodeId`. The `IsEnabled` expression and the `if` guard around the node tagging use the same cast to read `IsEditable` and `AddressCountrySubentityAnswer.IsEnabled`.

The reason for the clutter is that the value is being cast to a type it probably already is, or derives from. If the static type of `SingleAddressQuestionInEdition.Value` did not expose `AddressCountrySubentityAnswer`, dropping the cast would not compile. Since I intend to rely on member access alone, I should confirm that the declared type carries that member before trusting the result. A redundant reference cast like this adds nothing at runtime. It cannot fail for a value whose static type already satisfies it, and a null passes through unchanged. So removing it keeps the behaviour the same, including the NullReferenceException that member access on a null value already raises today.

I'm limiting this pass to the places that read or write the answer node itself: the delegate, the value assignment, the identifier constructor argument and the `NodeId` assignment. The casts inside `IsEnabled` and the guarding condition can stay for now. They are equally redundant, but those expressions are long multi-line boolean chains, and I'd rather touch them in a separate, focused step than risk rebalancing parentheses by mistake. The other generated controllers for the country code answer, the delivery condition item description and the payment mode question get the same treatment. One other tidy-up goes with that work: an explicit `IMVCViewArgumentValue` cast on a `MVCViewFormElementArgumentValue` is also unnecessary, because the property already accepts that interface.

One subtlety I want to keep is the difference between `ValueNode` and `Value`. The delegate re-reads `SingleAddressQuestionInEdition.Value` every time it is invoked. The `Value` assignment reads it once, at construction. If the question in edition is replaced later, the two can refer to different objects, and that stays true after the cleanup because I'm not changing when either one is evaluated. Likewise the `NodeId` tagging still happens only inside the existing guard, and the identifier's `Name` stays `"txtCountrySubentityAnswerField"`.

Nothing else around the element should move. The Id and Name `"txtCountrySubentityAnswerField"`, `HelpText` and `Title` set to the empty text, `DataFormat` as `Text`, `MaxLength = 6`, the assignment to `_txtCountrySubentityAnswerField`, the `SaveToViewModel` branch and the `ViewData` key all stay as they are. The change is purely about how the answer node is reached.

A test should render the element for a populated single-address question. It should check that `ValueNode()` and `Value` both return the model's `AddressCountrySubentityAnswer` instance, that `MaxLength` is 6, and that `ViewData["txtCountrySubentityAnswerField"]` holds the same element. When the answer node is present and enabled, the test should also check that its `NodeId` is set and that the identifier's `Name` is `"txtCountrySubentityAnswerField"`. A second case with the answer node null or disabled should confirm that no `NodeId` is assigned, as before.